Two repeat bugs need fixing. Pressing the back key on the payment dialog re-runs the last choice, copying the PIX code to the clipboard again. The "Esta ocorrência está encerrada." alert also shows again after OK is tapped.

The payment dialog only handles its own close button. The hardware back key falls through to Shell's default navigation, and that path probably returns the previously selected option to the opener, so the PIX copy runs a second time. I will override OnBackButtonPressed to run the same PopModalNoAnimCommand the close button uses and return true. That is simpler than guarding the opener against a stale result. The alert repeats because MainActivity builds a new App each time it is created, and each App subscribes again to the "Application"/"alert" message. Unsubscribing just before subscribing keeps a single handler.

The tests should pin down both fixes. In the payment test, after the PIX tap I reopen the dialog with the existing `pay` step and press back, then assert that no "Clipboard" line appears. In the closed-occurrence test, I dismiss the alert with OK and assert that the "encerrada" message does not come back.